The path-rendering component for the map dots is hard to read and maintain. Its `DrawPoints` method uses locals like `num` through `num5`. A local `GameObject` in the emitter setup hides the component's own `gameObject`. There are redundant `base.` qualifiers, `(bool)` casts, `(float)` casts and a fully qualified `DestroyImmediate`. Another method in the same class already uses clearer names for the same quantities. I want the file cleaned up so the two curve-walking methods read the same way and the intent is obvious. The rendered path and all other behaviour must stay exactly as they are.

`DrawPoints` lays particles along the bezier in groups. It divides `particleCount` by `objectcount` to get the group count. It uses a small step of 1 over `particleCount * lineParticleDensity` between dots inside a group and a larger step of 1 over the group count between groups. Any dot whose curve time falls outside [0, 1) stays parked at (5000, 5000). The method after it already does the same walk with locals called `div`, `smallStep` and `largeStep`. `DrawPoints` does it with `num`, `num2`, `num3`, `num4` and `num5`, so comparing the two means translating names in my head. This work is purely about readability. I rename to `startTime`, `div`, `smallStep`, `largeStep` and `max` so both methods share vocabulary.

In the emitter setup, a local is named `gameObject`. That hides the inherited `gameObject` property for the rest of the block, and it is probably why `base.transform` and `base.gameObject` are spelled out around the file. I rename the local to `emitterObject` first. After that, plain `transform` and `gameObject` resolve to the component's own members, and the `base.` prefixes in the id property, the emitter parenting and the path-update notification can go. The order matters: if I dropped `base.` while the local still existed, `gameObject.transform` would still mean the emitter's transform. That happens to be what the existing lines intend, but it is exactly the confusion I want to remove.

The casts need care, because removing one can change arithmetic. In `1f / div` the float literal already promotes the integer, so dropping `(float)` changes nothing. That includes the case where `div` is zero, which still yields infinity. For `particleCount * lineParticleDensity`, the result stays float only if `lineParticleDensity` is a float. I probably have that right, since a density used as a fractional step is unlikely to be an int, but I need to check its declaration before removing the cast. If it were an int, the product would be computed in integer space. That is harmless for overflow at these sizes, yet I would still rather confirm. The same applies to the identical expression in the second method using `numParticlesAlive`.

The `(bool)` casts on `GetComponentInChildren` results are redundant. The `if` already goes through Unity's implicit bool conversion on `Object`, which respects destroyed-object semantics, so the check is identical. `UnityEngine.Object.DestroyImmediate` can be called unqualified from inside a `MonoBehaviour` because it is an inherited static. In `KillOldParticles` I rename the found system to `oldSystem` to say what it is. It still copies `maxParticles` into `particlesCount` before destroying the old system's object.

I am not touching the hide flags, the parenting, the renderer settings, the parking position, the `position.z` of 0.1, or the `Mathf.Clamp` bound on each group. Nothing outside this class should need changing, because every renamed identifier is a local. Public members such as `particlesCount`, `DrawPoints`, `OnValidate` and `KillOldParticles` keep their names, so serialized data and context-menu entries are unaffected.

A test should pin down that `DrawPoints` output is unchanged. For a fixed bezier, `particlesCount`, `objectcount` and `lineParticleDensity`, the resulting particle positions, sizes and colours should match the current ones element for element. That includes the leftover particles beyond the last full group staying parked, and dots whose time reaches 1 also staying parked. A second check should confirm that the emitter child is created once, parented under the component with zero local position, and hidden.